When an NFC-e (model "65") is cancelled without a stored reason, the program prompts the user for one. Today any non-blank text is accepted, even one or two characters. Cancellation reasons should have a meaningful minimum length, so the user must keep being asked until the reason is at least 15 characters long once trimmed.

In the branch where A4101CENFCMotCa is blank and A4108CENfcModNo equals "65", the code first defaults the cancellation date A4100CENFCDtaCa to Gx_date. It then loops while AV61Aux_CENFCMotCan is empty, calling wcr08s through ClassLoader.Execute with the reason, "S" and AV33UsuNom to prompt for text. The loop exits as soon as anything non-blank comes back, so a very short reason passes. That is probably not enough for the cancellation event, which likely needs at least 15 characters.

The smallest fix is to widen the loop condition: keep looping when the value is empty or when StringUtil.Len of StringUtil.Trim of it is below 15. Checking the trimmed length keeps padded or space-only input from passing. I'm keeping the empty check even though the length test covers it, because it states the intent clearly. One open question is whether wcr08s lets the user abort. If it can return without a valid reason, this loop could keep prompting forever, so that still needs checking. A test should show that 14 trimmed characters prompt again, that exactly 15 exit the loop, and that padded short text is rejected.